The element classes use opaque field names. `ecz` holds a 2D element's corner count, and `egj` holds the per-node releases. Some methods are just as unclear, such as `edm` and `edv`. This makes the shell-element and results code hard to read and maintain. The fields and methods should get descriptive names, with behaviour unchanged.

The base element class keeps the number of corner nodes of a 2D element in a field called `ecz`. Each shell subclass sets it in its constructor: 4 for Quad4Elem and Quad8Elem, and 3 for the triangles. The results code then reads it. It decides how many values to read per element, whether an element becomes a three- or four-node mesh face, and which output position (4 or 3) to extract. The name says none of this, and the comments have to explain it every time. I am renaming it to `mCornerCount`, which matches the existing `m` prefix on fields like `mOffsets` and `mAxisCurve`. While I am there, `egj` becomes `mReleases`, `edm` becomes `Is2D`, and `edv` becomes `GetCentrePoint`.

This is a pure rename, so every reference has to change together, or the build breaks. That covers the Quad4Elem constructors here, including the one built from an IStructFiniteElement that still forces 4. It also covers the triangle classes, the copy constructor, Reverse, the release setup, and the results readers. Doc comments that mention `ecz` need updating too, or they will point at nothing. The other members left to rename, such as `egh`, still need a look. Behaviour must stay identical, so the existing results and mesh tests should pass unchanged. A useful check is that Quad8 still reports 4 corners and Tri6 reports 3.